File age checks round the elapsed time to the nearest unit instead of counting only whole elapsed units. A file that is 2.6 days old is treated as 3 days old, and the same happens with seconds, minutes, hours, months and years. Files can therefore match an age rule, and be picked up for deletion or other handling, before they have really reached the configured age. The age should count only complete periods, so rules trigger no earlier than users expect.

The current code takes the TimeSpan `diff` between now and the file's chosen timestamp. It turns the total days, seconds, minutes or hours, or days divided by 30 or 365 for months and years, into `file_date` with `Convert.ToInt32` on a double. `Convert.ToInt32` rounds to the nearest integer, using banker's rounding at .5, so any fraction above .5 bumps the age up a whole unit. That is the cause: a 1.5-hour-old file reads as 2 hours, and a file 45 days old reads as 2 months under MONTH.

I'll wrap each double in `Math.Floor` before converting, so the value is the count of whole elapsed periods. I considered an `(int)` cast, which truncates toward zero. It would give the same result for positive ages, but floor states the intent directly and stays correct if `diff` is ever negative, as with a timestamp slightly in the future from clock skew. Floor then yields -1 instead of 0, which still compares as younger. The initial default assignment before the switch needs the same fix, because it gets logged as "file date in days". The guards for MONTH and YEAR (under 30 and under 365 days give 0) stay as they are. They now agree with floor anyway.

Tests should pin the boundaries in each unit: an age of 2.9 days reports 2, exactly 3.0 days reports 3, 59 days under MONTH reports 1, and 729 days under YEAR reports 1. I also want a sub-unit fraction like 0.6 hours to give 0. Any code that compares `file_date` against the configured threshold probably needs a look to confirm the comparison operator still produces the intended inclusive or exclusive boundary.